The Excel import wizard for sales out orders is still written against shared helpers and field names that the rest of the Stock project has moved away from. Sibling forms already read goods through the goods business layer and use the Chinese-named fields on the order objects. This form should do the same, so that it builds and behaves consistently with them. After the import, the sheet list, the decimal quantity, price and amount columns, and the progress bar should work as before. The match method box should show the method the user saved in the match-method chooser, not a login setting. Each imported order line should carry the goods ID, quantity and selling price.

Right now the form lists worksheets through CommFun.GetExcelSheetName and takes the sheet name from column 2 of each schema row. It reads the chosen sheet with a type map that forces 数量, 单价 and 金额 to CommFun.Type_1. When the wizard advances, it resets txt_匹配方式 from CommFun.LoginInfo.Find_匹配方式. In the save loop it fetches goods with CommFun.Get_Goods_ByGid and fills o_Soldalix_Out_Order with Soldalix_Objname, Soldalix_Num and Soldalix_Mony. It reports progress through _frm_进度条.Change_Context. All of these belong to the old helper surface. The neighbouring forms have already moved to Parameters.biz_Goods.Query_oByID and to Chinese property names such as 商品ID and 数量, so this form is out of step with them.

I'll map each old call to what the other forms now use. For the sheet list that is GetExcelSheetNames, with the column-2 lookup left as it is. In the type map I'll write typeof(decimal) directly rather than depend on an opaque constant whose meaning isn't obvious from its name, and I'll update the comment to match. Goods lookup goes through biz_Goods.Query_oByID with a cast to Parameters.o_Goods, the same pattern the price-edit form uses. Progress goes through AddValue with the same row count and index arguments. I'm deliberately not adding a local wrapper around goods lookup. One of the sibling forms had its own Get_oGoods_By_iID and is dropping it for the shared call, so another wrapper would repeat that mistake.

The match method is the one real behaviour change. It should come from the value the user stores in FrmD_选择商品匹配方式, which I'll read with CommonX.LoadReg under "UI" / "商品匹配方式" and an empty default. The default matters: on a machine where nothing has been chosen yet, the box ends up blank rather than throwing. The box is still overwritten on every advance, so an earlier manual edit is still lost, and I'll reword the comment to name the new source. I'm adding a using for DevComponents.DotNetBar because that is probably where CommonX lives; I still need to confirm that.

The order line changes shape. It now stores gds.商品ID instead of the goods name, and the grid's quantity and unit price go into 数量 and 售价. The guards stay in place: rows with int_Gid below 1 are skipped, and so are rows whose goods lookup returns null. Convert.ToDecimal still turns a null cell into 0 and still throws on non-numeric text, so bad spreadsheets fail the same way they did before. Whatever later consumes o_oSoldalixOutOrders has to expect 商品ID rather than a name, and I'll need to check the save path for that.

A test should pin down these cases. The sheet combo lists the workbook's sheets. The three numeric columns come back as decimal. After advancing, the match method box equals the stored registry value, or an empty string when none is stored. For a row with a valid goods ID, the built order line has the matching 商品ID, 数量 and 售价. Rows whose ID is below 1 or unknown produce no line. A quick check that the progress dialog still advances during a multi-row import would cover the AddValue switch.